Several test method names in this test class start with prefixes such as J3_, J15_ and J3_J15_. The prefixes carry no meaning for someone reading test output or the code. The tests should be named only for the behaviour they check, so that names stay readable and consistent with the other tests and runner output is easy to scan.

Four xUnit [Fact] methods in this class lead with cryptic tags: J3_GenericStatementsAndReadsWorkOnTheirOwnSql, J3_AFailedQueryGivesTheEmptyAnswerAndAFailedStatementThrows, J3_J15_TableChecksGiveTheirConnectionBack and J15_GenericOracleCallsStoreAndReadFiles. The rest of each name already says in plain words what is checked, for example that a failed query gives the empty answer and a failed statement throws, or that table checks give their connection back. The prefix adds nothing a reader can use. I drop it and keep the descriptive remainder as is, rather than rewording the names, so each test is still easy to match to its earlier name.

The bodies stay as they are: the calls to logic.ExecuteNonQuery, GetStringID, QueryIntID and AddNDataOrcl against Db.Sql and Db.Orcl, and the Db.Clear setup, are untouched. xUnit finds tests by attribute, not by name, so the renames do not change what runs. What I still need to check is whether any filter, CI script or document selects tests by these prefixed names. Those would break silently, and I should also confirm that no other method in the class already has one of the new names. Other test files probably use the same kind of prefix and get the same cleanup, so the naming stays uniform. No new test is needed, because the renamed tests still cover the same behaviour.